The contract bonus breakdown shows the maximum speed's required and actual values in raw m/s. The requirements panel shows the same parameter in km/h, so the two disagree and players can't easily compare them. The breakdown should show speed in km/h with a clear unit label.

Today the bonus list builds each line from the parameter name plus `FormatUiNumber` of `RequiredValue` and `ActualValue` with the "0.###" format. For `MaximumSpeed` the name is just `parameterBonus.Parameter.ToString()`, with no unit. The values are whatever the board compares, which is m/s. The requirements panel presents speed in km/h, so a contract asking for 176.8 km/h shows here as 49.111 with no unit.

I'll keep the comparison data in m/s. I'll only convert at display time: a 3.6 scale factor, a "Maximum Speed (km/h)" label, and a one-decimal "0.0" format to match the requirements panel. Every other parameter keeps a scale of 1.0 and "0.###", so its output is unchanged. The bonus percentage is untouched because it is already a ratio. A test or manual check should confirm that a 49.1 m/s requirement renders as 176.8. It should also confirm that non-speed parameters, including the cost labels, still print their values exactly as before.